The device-model lookup and online-state code in the IEEE 1722.1 module is hard to follow because of its local variable names. The dictionary lookups for a model's ModelId, Columns, Reorder and CoilTest entries sit in variables called `r`, `r_nc`, `r_ro` and `r_ct`, and the online flag read from the device configuration sits in one called `thing`. A reader has to trace every assignment to work out what each one holds. Give these locals names that describe their contents, and leave the module's behaviour exactly as it is.

Two blocks do the work. The first goes through `deviceKeys` and reads `Series.All.Model.Device.<key>.ModelId` from `SystemDictionaries.DeviceModels.SystemDictionary`. It splits the value on the `::` separator and compares each id with `modelId`. On a match it sets `deviceEntry.Model` and copies the Columns, Reorder and CoilTest entries, when they exist, into the "Total Columns", "Reorder" and "Manual Open Coil" attributes. The second block reads `IsOnline` first from the related device's observable properties. It then reads it again from the device's current configuration. For a grouped configuration it reads it a third time from the first related `Objects.Device.Configuration`. The comment next to it says grouped configurations take their online state from that first related configuration.

The logic is sound, but the names hide it. `r` tells a reader nothing. `r_nc`, `r_ro` and `r_ct` are abbreviations that only make sense after reading the dictionary key string beside them. `thing` is the worst case: three separate assignments write an online flag into it, and its name gives no hint of that. Someone changing the grouped-configuration rule, or checking which source of `IsOnline` wins, has to decode every line first.

I will rename the locals after what they hold: `modelIdEntry`, `columnsEntry`, `reorderEntry`, `coilTestEntry` and `isOnline`. I considered pulling the repeated `"Series.All.Model.Device." + deviceKey + ...` lookups into a helper, and giving the repeated `GetRelatedObject(typeof(Objects.Device), 0)` calls a local. Both would be reasonable. However, they change the shape of the code and the number of calls, so they belong in a separate step where they can be reviewed on their own. For now I keep every expression, condition, `break` and assignment exactly as it is, so the only difference a reviewer has to check is the names. I am also keeping `isOnline` as `object`, because the values come from `ObservableProperties[...].Value`. Casting it to `bool` would add a possible runtime failure.

Some details must survive unchanged. `"::".ToCharArray()` splits on single colons, not on the two-character string. With `StringSplitOptions.RemoveEmptyEntries` that still yields the intended ids, and I am not touching it. The null checks on each dictionary entry stay in place, so a model with no Columns, Reorder or CoilTest entry still leaves those attributes as they were. The `break` after the first matching id stays where it is. The comment about duplicate ids relying on dictionary key order still holds because the loop is untouched. The overwrite order for `isOnline` (device, then current configuration, then the grouped case) also stays as it is.

Whether `isOnline` is read after these assignments still needs a look in the rest of the method. If it is not, that is a separate question from this rename, and I will not change what is computed here. Since the locals are block-scoped, no other file or member should refer to them. A quick search for the old names in this file will confirm nothing else uses them.

Tests should show that behaviour is identical before and after. A device whose model id matches a wildcard list such as `0x00e7::0x00e8::0x00e9` should get the right `Model` and its Columns, Reorder and CoilTest attribute values. A model with none of those entries should leave the attributes unchanged. For online state, a grouped configuration should still resolve `IsOnline` from its first related configuration, and a non-grouped one from its current configuration.